The thread-safe hashtable wrapper in Swaf.Container passes a bare -1 as the timeout every time it takes its reader or writer lock. This happens in the indexer, Remove, Contains, Clear, Add, Count, CopyTo, the copy constructor, and the enumerator and collection helpers. A reader has to know, or trust a single comment, that -1 means "wait forever." The intent should read directly in the code through the framework's named value for an unbounded wait. Locking behaviour must stay exactly the same: every call still blocks until it gets the lock.

Every access path in this wrapper goes through AccessSem. Reads take AcquireReaderLock and mutations take AcquireWriterLock, always with a literal -1. The copy constructor read-locks the source table's AccessSem while it clones m_innerTable. The enumerator's Key, Value, Entry and Current, and the keys/values collection's Count and CopyTo, lock through m_parent or m_parentTable. So the same magic number appears in about fifteen places. Only the indexer getter has a comment, "A timeout of -1 waits forever," that says what it means.

The problem is readability, not behaviour. A negative timeout looks like a mistake or a sentinel that someone forgot to replace. Anyone reading Remove or Clear has no local hint that -1 means an infinite wait. System.Threading already provides Timeout.Infinite for this, and its value is -1. Using it keeps the runtime behaviour identical and makes each call explain itself.

I considered a few other options. A private const in this class with a name like "NoTimeout" would work, but it duplicates something the framework already names. It also leaves readers to check that it equals -1. The TimeSpan overloads of the lock methods are another choice, but they add conversion noise and change which overload is called for no gain. A small helper that wraps acquire and release would remove much of the repeated try/finally. That is a larger restructuring, though, and touches the release paths this task does not need to touch. Swapping the literal for Timeout.Infinite at each call site is the smallest change that states the intent.

Because Timeout.Infinite is the same integer, the overload and the behaviour do not change. Readers still block indefinitely behind a writer, and writers still wait for all readers. The finally blocks and their release calls stay as they are. Contains keeps its catch (Exception) around the read, Add keeps its duplicate-key throw, and the indexer keeps returning null for a missing key. The copy constructor still locks the source table's semaphore, not its own. The existing comment about -1 stays true since the value is the same, so I can leave it alone. I need every occurrence replaced so the file is consistent, including the ones in the nested enumerator and collection types, which are easy to miss.

Timeout lives in System.Threading. AccessSem is probably a ReaderWriterLock, which lives in the same namespace, so the using directive is likely already present. I still need to check the top of the file, because a missing import would break the build. No other file should need to change. The public surface of the table, its enumerator and its collections is untouched.

Tests for this should pin down that nothing observable changed. Existing indexer, Add, Remove, Contains, Clear, Count, CopyTo and enumeration tests should keep passing. Add on an existing key should still throw, and a missing key should still read as null. A concurrency test would guard the "wait forever" meaning directly. One thread holds the writer lock for a while. Another thread's read should block until the writer releases and then return the new value, rather than failing with a timeout. A copy built with the copy constructor while another thread writes should likewise wait and end up as a consistent snapshot.